The UI tests raise protected control events such as OnKeyPress, OnKeyDown and OnCellContentClick in several inconsistent ways: separate private helpers with different argument orders, plus inline reflection calls. One shared way to raise them from any test class is wanted, so the tests stay consistent and shorter.

Right now DineInTests has a private shared Raise(target, name, e). It looks up the On... method on target.GetType() by name, with NonPublic and Instance binding flags and e's runtime type as the parameter type, then invokes it. OrderInvoiceTests has its own private Raise with the name first. It looks up the method on GetType(Control) with no parameter types, so it would break on an overloaded name. UserSettingsTests and PurchaseStockTests write the reflection out inline against DataGridView and Form. OrderInvoiceTests and UserSettingsTests also pull in System.Reflection. I'll move the DineInTests version, unchanged, into the TestSupport module as a Public Sub. Because it is a module member, every test can call it unqualified.

I pick that version over the Control-bound one because it searches the concrete type and matches the method by its event-args type. That covers grids, forms and text boxes alike, and avoids ambiguity when a name is overloaded. Next, OrderInvoiceTests has to switch to the target-first argument order and drop its own helper. The inline calls become Raise calls, and the Reflection imports that no longer serve a purpose go. TestSupport probably needs System.Reflection imported for BindingFlags, so I need to check that. The existing assertions should keep holding: Handled on key presses, the subtotal after Delete, the username after a content click, and the delete prompt after F4.